The updater's dependency-installer wait and its download progress clamping use library calls the project's target framework probably does not provide, so this code does not build there. It should build on that framework and behave the same: wait for the installer, keep progress within 0–100.

Today `GetUpdaterInfo` and the download loop use `process.WaitForExitAsync()` to await the dependency installer, and `Math.Clamp` to bound `percent` and `overall` between 0 and 100. Both APIs belong to newer .NET runtimes, which is probably why this fails to compile against the framework the app targets. I can make both calls portable without changing how the updater behaves.

For the wait, I'll use `Task.Run(process.WaitForExit)`. The method group resolves to the parameterless overload as an `Action`, and it waits until the process exits. It ties up a pool thread for the length of the install, which is acceptable for a one-off updater step. No cancellation token was passed before, so nothing is lost there. The exit-code log after the wait stays as it is.

For the bounds, `Math.Min(Math.Max(value, 0), 100)` is equivalent to `Clamp` when the lower bound is below the upper. Overloads exist for both int and double, whatever type `percent` turns out to be.

Tests should pin down that values below 0, above 100 and in between map as before, and that the exit code is logged only after the installer finishes.